Users who have been deactivated can still log on. The login looks up the account by user name and accepts it if the password matches, whether or not the account is still active. Once an account is marked inactive, logging on should fail just as it does for a wrong password.

Right now LogOn selects the SecUser row joined to its SecUserGroup by UserName alone. It then checks the password and, on a match, registers the user in IoC and hands the group's access key to the SecurityManager token. Nothing in this looks at whether the account is active, so someone who has left keeps full access as long as the password still works. The simplest fix is to add SecUser.IsActive = 1 to the WHERE clause. An inactive user then yields no row and falls into the existing "no match, return null" path. I prefer this to reading IsActive back and branching in C#, because it keeps one path for rejection and never registers or tokens an inactive user. I also update the summary comment to say "active user".

The test schema needs an IsActive BIT NOT NULL column with DEFAULT 1, so existing inserts keep producing active users. The real database probably needs the same column, and that still needs a check. The test should seed an inactive user named "left" with the correct password and assert that LogOn returns null. It should also keep asserting that the wrong-password case fails and that the active planner still logs on and is resolved from IoC.